Every property on a single poll result (its name, key, bullet, secondary name and value type) throws a not-implemented error, and so does comparing two results. Because of this, nothing that builds, sorts, pages, saves or loads a question's answer counts can work. A result should hold these values, start with sensible empty defaults, and be easy to create from an answer name and its count. Results also need a defined order: fewest responses first, with ties broken by name, so that sorted and ranked output is predictable.

Right now `TTResult` has only the public `Count` and `PointResponses` fields that work. `Bullet`, `Key`, `Name`, `SecondaryName` and `ValueType` throw `NotImplementedException` in both get and set, and `TTResultComparer.Compare` throws too. The class has no explicit constructor, so `PointResponses` starts as Nothing. The result collection being filled in alongside this creates results from a name and a count, sorts them and finds the highest and lowest. All of that depends on these members working.

I'm giving each property a private backing field. The strings default to "" and `ValueType` defaults to `TTValueType.NoValue`, so a fresh result never returns Nothing for a name. The parameterless constructor creates the `PointResponses` list. A second constructor takes a name and a count. It chains to the first, then sets both `Name` and `Key` to the name, because the collection's callers look results up by answer name. A plain auto-property would also work, but explicit fields keep these defaults visible in one place.

For the comparer I'm renaming the parameters to x and y and making it total. The same reference gives 0, and Nothing sorts before any real result. After that it compares `Count` ascending, and on a tie it uses `String.Compare` on `Name` with `StringComparison.CurrentCulture`. That overload tolerates Nothing names, and the culture comparison is case-sensitive. A doc comment states the order. Descending-by-count views belong to the collection's own sorters, so this comparer stays ascending. The test should pin down a few things. The comparer must give a negative result when the lower-count result is first. Nothing arguments must be handled without throwing. Both constructors must leave `PointResponses` non-null, and the name-and-count constructor must set `Name`, `Key` and `Count`.